Several local variable names in the viewer code no longer match what they hold. One holds an export width/height pair but is called `xml`, and a layers snapshot carries a stray `0` suffix. These misleading names make the code harder to read and maintain. The names should describe their contents, with no change in behaviour.

In the brightest-layer lookup, the snapshot of `Layers` is named `layersSnap0`. The `0` suffix suggests a sibling `layersSnap1` or an ordering that I don't see in this block. I'll rename it to `layersSnap`. Before that I need to confirm nothing else in the same scope already declares that name, or the compiler will reject the redeclaration. In the image export handler, the tuple from `GetExportSizeFromCombo` is called `xml`, which suggests serialization. It is really the width/height pair unpacked into `width` and `height` on the next line. `size` says that directly.

The companion files get the same treatment. `isOldStamp` becomes `hasVisibilityList`, which matches the comment about an empty id list. `volumeData` becomes `volumeBounds`, since it holds `GetBounds()` output. `vtkBgr` becomes `vtkRgb`, because the buffer is converted with `Rgb2Bgr` and so is RGB. All of these are pure local renames with no logic touched. A build plus the existing export and brightest-layer behaviour are enough to confirm nothing changed.